The networking layer misbehaves under real traffic. A packet whose size header arrives before its body is dropped or causes a disconnect instead of being read once the rest arrives. A peer that closes partway through a packet is not reliably reported as disconnected. Stopping the server while clients disconnect at the same moment can fail. A flood of packets sent to one client can arrive out of order or be lost. A peer resetting during a write can crash the relay program. All of these should be handled quietly and correctly.

In the size-reading callback, EndRead only runs when the stream's DataAvailable is true. When the first bytes of a size header are all the data that has arrived, DataAvailable can already be false by the time the callback runs, so howmuch stays at zero and the connection is disconnected. The callback should always call EndRead and disconnect only when it returns zero. The message-body reader has the opposite gap: it never checks for a zero-length read, so a peer that closes mid-body is never treated as a disconnect. It needs the same check, followed by Disconnect and return. DataSent calls EndWrite without a try block, so a reset during a large write throws on a pool thread and can take the whole process down. I will catch that error there, because the failing read will report the broken connection anyway.

The client's Packets list and the server's clientlist are used from both I/O callbacks and the caller's thread, so I am wrapping both in ArrayList.Synchronized. That alone does not make enumeration safe, so Stop and SendAll will loop over a ToArray snapshot. Otherwise Close removing an entry, or a new client being added, breaks the foreach.

The tests should cover a size header split into two writes with a pause between them, 20000 numbered packets arriving complete and in order, a peer that writes 7 bytes of a declared 10-byte packet and then closes (OnDisconnect must fire), and Stop running while 100 peers close from another thread. A separate test starts the example relay, sends a large packet, resets the connection with zero linger, and checks that the process is still running. I am also disposing the grid's brushes and graphics, which had been leaking during repaints.